The batch viewer in DbScanner never remembers where the user left it. It saves its position, size and state under one registry key and reads them back from another, so it always reopens at the default bounds. Both sides should use the same ElviRa key. The form also still relies on login, presentation and common WinForms helpers and on an exception namespace that the scanner should no longer need. It should build and behave without them, and it should open in append-to-batch mode by default. Message boxes should carry the application's own product name.

Today the form reads Left, Top, Width, Height and State from HKEY_CURRENT_USER\Software\Brightleaf Imaging\DbScanner\ViewBatch, with defaults of 200, 100, 1178 and 788. The matching save code writes to the Fabrikam Imaging path. Because the two keys differ, every open falls back to the defaults and the saved layout is never seen. The cause is simply the mismatched company segment. I will point both the read and the save at Software\ElviRa\DbScanner\ViewBatch. The save side still casts the state to int, which fits the int read here, so the cast back to FormWindowState keeps working. The window state is still applied after the bounds, so a maximized window keeps its normal bounds.

I could pick one of the two existing names instead. But other files in this effort are also moving their keys to ElviRa, so using that name everywhere keeps the settings under one vendor root. One edge case matters here. Users who already have values stored under the old paths lose them and get the defaults once. Since the read never matched the save anyway, nothing that ever worked is lost.

The second part is about dependencies. The form imports SyriRia.Exceptions, DbScanner.Presentation, DBQuery.CommonWinForm and V1Login. It also uses ConstantData.ApplicationName for message-box titles, GlobalUtil.GetFileName when it fills the page list, and creates a Print object in the print path that is never used. I will switch the titles to Application.ProductName and the file names to Path.GetFileName. I will drop the unused Print local and the imports that nothing needs afterwards. I am not adding local copies of those helpers, because the framework already does what they were used for here.

Two things still need a check. First, Application.ProductName comes from the assembly attributes, so I need to confirm the product attribute gives the same caption users saw before. Second, Path.GetFileName splits only on the platform's separators. If the index file's front and back paths were written with backslashes and the scanner runs where '\' is not a separator (Mono is in play elsewhere in this work), it would return the whole path. I should check how those paths are written, and whether GlobalUtil.GetFileName treated both separators. I also want to confirm that building a Print had no side effect the print dialog depended on. Probably it had none, since the local is never read.

The scanMode default moves from ScanMode.AddNewDocuments to ScanMode.AppendToBatch. This form works on an existing batch, so appending to it is probably the sensible starting mode. I should check the callers that set scanMode explicitly, and any code that branches on the default before a caller sets it. That way I know no path relied on the old default. Other files change alongside this one: the save code in the sibling form, and helper files that shed the remoting, security and web-client imports. Those need to build together with this form.

A test should open the form, move and resize it, and close it. It should then open the form again and assert the restored Left, Top, Width, Height and WindowState. That confirms the read key and the save key match. It should also assert that a fresh form's scanMode is AppendToBatch. For the page list, it should load an index whose front and back paths use the separators found in real files, and pin that FrontFileName and BackFileName hold only the bare file names.